The prison cell's surfaces, including the concrete, floor, paint and steel, render as flat untextured colours, and so do the materials on the imported prison pieces. They look plastic next to the rest of the game. They should get texture detail so the interior reads as worn, real material.

Today Cell builds its materials through FybCommon.FortifyApi.Mat, which takes only a name, a colour and two scalar parameters. So concrete, floor, paint, steel and dark end up as plain tinted surfaces with no texture. The Prison loader also puts its models under the root and only zeroes their local position and rotation and handles colliders, so their materials stay as they arrive. The fix is a shared helper, PtTex.Dress(material, name, cube), that takes an existing material and adds texture maps, probably chosen by name. I can apply it after the materials are made, so the Mat calls stay as they are. In Cell I dress just the large structural materials and pass cube: true. Those are box-shaped blocks, so they probably need projection that ignores the UVs. Sheet, china, mark and the emissive lamp keep their plain look for now.

In Prison I walk every Renderer, inactive ones included, and dress each sharedMaterial by its name. Because those are shared, the change affects every user of that material. Dress therefore has to be idempotent and has to tolerate null entries or names it doesn't recognise. A test should check that dressing the same material twice doesn't stack anything, and that an unknown name leaves the material unchanged.